In the multi-channel download view, a run that fails early leaves its progress bar wherever it was rather than full like other finished runs. The failure that returns after reporting "FAIL" is also never counted or sent to the control board. Every finished run should end with a full bar and be counted and reported the same way.

Today the two-argument Board_OnFlashProc(sta, info) passes along ViewModel.PrgValue and ViewModel.PrgMaximum, so a result reported through it leaves the bar where it stood. Every other end-of-run report I can see passes 100, 100, so a failed row looks half-done next to finished ones. The fix is to make that overload pass 100, 100 as well, rather than hunting down each caller. Any caller that relied on the bar staying put for an interim message needs a look, but the overload's callers probably all report end results.

In the early-failure branch, the code reports FAIL, sets downLoadSta to FAIL and unlocks the UI, then returns without raising OnDownLoadEnd. So the failed run is probably not counted in the statistics and the board never hears about it. I'll raise OnDownLoadEnd there with the view model's Id, bluetoothAddress, the status cast to int, and Msg, matching a normal failed end. Tests should check a full bar on failure, a bumped Failed count in StatisticQtyTable, and a reply frame reaching the board.